The fields on TReportValue carry names that say nothing about what they hold. For example, the per-cell HTML mode is stored in EventPtr. This makes the report engine hard to read and easy to misuse. Every field should be renamed to describe its contents, and report behaviour must not change.

In this evaluation method, the check for whether a value is rendered as rich text reads error.EventPtr. That field holds a THtmlMode value. The check has two cases: the value's mode is Default and the class's own HtmlMode is on, or the value's mode is Html. In either case the value is converted with TRichString.FromHtml using the current culture. Otherwise the raw value is passed through. The logic is correct, but the field name hides its meaning. Other fields on TReportValue have the same problem: DefaultMember is the XF, CurSize and TokenCookieKey are the row and column formats, TestTemplate is the formula context, and GetPackages resets the object.

I am renaming the fields themselves rather than adding comments or wrapper properties. With the new names the code reads correctly at every use site. Because the fields are internal, every reference has to change in the same step: the row-filling loop, the debug-recording paths, the image, hyperlink and delete-image handlers, and this method. The compiler will report any reference I miss. Nothing in the logic changes. The grouping of the HTML condition stays exactly as it is. An existing test of HTML and non-HTML tags should give the same output as before.